When the item table fails to download, the item control logs the error but still tries to decrypt and parse whatever bytes came back, which can throw or produce a broken document. A failed load should log and skip parsing, while the loading process still finishes normally.

Right now the coroutine in CItemControl yields on wwwUrl and logs wwwUrl.error if it is non-null. It then unconditionally wraps wwwUrl.bytes in a decrypted MemoryStream and feeds it to XmlReader and XElement.Load. On a failed request those bytes are probably empty or an error body, so the XML load probably throws inside the coroutine, or Xmldoc ends up holding something meaningless. I'll move the decrypt-and-parse block into an else branch so it only runs when there is no error. I'm deliberately not using an early yield break or a throw, because either would skip whatever runs after the using block, and the load should still complete.

With this, Xmldoc keeps whatever value it had before after a failure, probably null. The code that consumes it still needs a look to confirm it tolerates that. CQuestControl and CLanguageControl have the same pattern, so they get the same guard. A test should request a missing file and check three things: the error is logged, no exception escapes, and Xmldoc is not assigned. It should also confirm that a good file still parses as before.